The recent files list only picks up a file when something publishes a "recent file used" message. Documents that are opened in the application's window, or saved to a file, never appear in it unless that message is sent. That means a file someone has just opened or saved can be missing from the list. The list should follow the window's current document. When a document is opened from a file, or saved to one, that file should move to the top of the recent list. Brand-new unsaved documents, and documents without a local path, should be left out.

Right now RecentFilesViewModel learns about files only through the RecentFileUsedEvent subscription. That subscription calls AddRecentFile, which calls Service.AddOrUpdate and then Refresh. Nothing watches the window or its document. So opening or saving a document reaches the list only if some other code happens to publish the event. The window view model already raises DocumentChanged, and the document raises Saved, so the list can listen to those directly instead of relying on every caller to send a message.

The catch is timing. The application's WindowViewModel is created after this list, so in the constructor MSApplication.Current.WindowViewModel may still be null. I'll try to attach right away, and then again on LoadingCompleted. The attach step ignores a null window and a window it is already attached to, so the two calls cannot double-subscribe to the same window. On a document change I unhook Saved from the previous document before hooking the new one, so an old document cannot keep adding entries. I also add the new document's file immediately, because opening counts as use. New files and documents with an empty LocalFilePath are skipped. Probably IsNewFile is true until the first save, and the Saved handler then records the chosen path. MSApplication.Current can be null, for example in a designer or in tests, so that case has to be guarded. If the window view model were ever replaced, the DocumentChanged lambda on the old one would stay subscribed. It is a lambda and cannot be removed, so whether replacement can happen still needs a check.

Tests should cover several cases. Switching the document to one backed by a file adds that path. Saving a new document adds its path once it has one. Saving the previous document after a switch adds nothing. A null application does not throw. Attaching twice to the same window does not duplicate entries.